When a second task asks for map models with a distance mode that is already cached, `MapModelSource.Get` hands back the instance built for the first task. The caller then shows map models that belong to the wrong task. A caller should always get a source built for its own task. Reuse should happen only when the same task and distance mode are requested again, and reference counting and release should keep working when sources for different tasks overlap.

Right now `Get` looks up `s_instances` by distance mode only. On a hit it increments `m_refCount` and returns the cached instance without checking the task argument, so a different task gets a source built for another task. The fix is to count a hit only when the cached instance's `m_task` equals the requested task. On a miss, or when the task differs, the existing path builds a new instance, and that instance replaces the cached one for the distance mode. I am not keying the cache by both task and distance mode. Keeping one entry per distance mode matches the "most recent" behaviour that the remarks will describe and avoids holding old tasks alive. I'll update the class remarks and the inline comment to say this.

The replacement causes a follow-on problem. The instance that was pushed out still has live references. When its last `Release` brings `m_refCount` to 0, it currently calls `s_instances.Remove(m_distanceMode)` unconditionally, which would evict the newer instance that now owns that key. So `Release` must remove the entry only when the cached value is this instance, and it still disposes itself either way. Tests should check four things: the same task and mode give the same instance; a different task with the same mode gives a new instance; releasing the displaced instance leaves the new one cached; and balanced releases dispose each instance exactly once.